Two spots in the window manager that build a buy-item request for the LIFE item look up the stage item with a redundant double cast on an id that is already an int. This makes the lookup harder to read and may hide a real type mismatch. Please simplify the lookups so they read plainly, with the same behavior for LIFE.

In both branches that open the buy window for LIFE, buyParam.nClientItemId is set to (int)ItemConstants.Item.LIFE. Then stage_item is indexed with (int)(uint)buyParam.nClientItemId. The field already holds an int, so casting to uint and straight back to int does nothing for a non-negative id. It only suggests that stage_item expects some other key type. I'll drop the cast pair and index with nClientItemId directly in both places. That keeps them consistent, and the index expression then matches the value stored in the param.

The one case where the round trip could matter is a negative id, which would throw if unchecked arithmetic were off. LIFE is a fixed enum member, though, and is probably non-negative. Overflow checking is the only thing the casts could affect, so nothing else should change. It is still worth a quick check that stage_item's indexer takes an int, so the plain index compiles without conversion. A test should confirm that both paths still pull LIFE's storeItemInfo into buyParam.dataInfo.